Two failures in the model code. When the parser meets an array code it doesn't recognise, or a field name the array's element type lacks, it gets out of step: the following value is read as a code. Separately, comparing two arrays of objects throws if the first array has a null entry or the second array is shorter. Unknown codes should be skipped cleanly, and such arrays compared without crashing.

The parser alternates between code tokens and value tokens and tracks which one it expects with codeFirst. When PPPPClassarray is null, or no property of the element type matches the code's three-digit name, the loop does a bare continue. The comment there says the value token that follows should be read and then ignored. That only holds if codeFirst still flips. The flip probably sits further down the normal path, and continue skips it, so the next value is taken as a code and every later pair is misread. The smallest fix is to toggle codeFirst just before each of those two early continues. Then the skip path leaves the state exactly as the normal path would, and modifyFlag stays false so the value is dropped.

In the comparison loop, parClassArray1.ToArray()[j].GetType() throws on a null element, so I skip null entries. The second array is indexed by the same j without a bounds check, so a shorter parClassArray2 throws. I guard with j < parClassArray2.Count() and use null otherwise. The existing comment already says a null on either side is never reported as changed, so extra entries in the first array are ignored rather than flagged. Tests should cover an unknown array code and an unknown field name, each followed by valid pairs that must still parse. They should also cover a null element in the first array and a second array shorter than the first.